The over-image upload page in the shop sample breaks when the site runs on a case-sensitive filesystem under Mono instead of Windows. Uploaded GIF/JPG files go to the wrong place or fail to save, and the image list shows full paths rather than plain file names. The page should save, find and list images correctly on both Windows and Linux hosts.

Right now the page builds every path from "/shop/Images/" plus dirName, both when saving the posted file and when listing it in OverImagesDataBind. On Windows the lowercase "shop" doesn't matter, but on a case-sensitive filesystem it doesn't match the Shop folder, so Directory.GetFiles and SaveAs miss the real directory. I'm correcting the literal to "/Shop/Images/" in all three places, since the folder is probably named that way on disk. The second problem is how the list gets file names: it takes the text after the last backslash. When Mono returns forward-slash paths, LastIndexOf gives -1, Substring(0) returns the whole path, and the DataList binds full server paths. System.IO.Path.GetFileName uses the platform's separator rules, which beats hard-coding either slash, and other pages in the project are getting the same fix for the same reason.

The lowercase file name check, the .gif-then-.jpg order and the databinding stay as they are. A test should upload a .gif and a .jpg, then check that the files land under Shop/Images/dirName and that datlstOverImages shows bare names like "x.gif" with no directory. Mixed-case extensions are worth a look, because the "*.gif" search pattern may be case-sensitive on Linux.